The End Of Day report overstates the day. Run on any day, it also picks up the previous day's sales, so the overall list, the per-employee lists, and every summed total include a day that was already closed. Tips are already limited to today, so the tip figures and the sales figures disagree. The report should cover only today's sales, consistently across the full report, the per-employee breakdowns for both employee slots, and all the totals. Staff use this report to close out the day, and counting yesterday's takings twice makes it unreliable for reconciling the till.

Every sales query in this form filters SalesMain on DateOfSale between two dates built with TranslateDates.MakeUSDate. The lower bound is Date.Now.AddDays(-1) and the upper bound is Date.Now.AddDays(1). The existing comment says it plainly: because between includes both ends, a report run on day D covers D-1 through D+1. The same pattern appears in six places. One is the main "End Of Day - All" listing. Two are the per-employee listings filtered by EmployeeID1 and EmployeeID2. Three are the SUM(FieldName) totals: one overall and one for each of those two employee columns. GetTips, by contrast, matches DatePurchased equal to today, so tips and sales are already counted over different periods.

The cause is simply the lower bound. Checkout probably stores DateOfSale as a date at midnight, though I should confirm where the sale row is written. If so, starting the range at today's date includes every sale made today and excludes every earlier day. I'll move the lower bound from Date.Now.AddDays(-1) to Date.Now in all six queries and leave the upper bound at Date.Now.AddDays(1). I'll also rewrite the comment so it states the new window and why a midnight-dated sale from an earlier day no longer qualifies.

I considered switching to an equality test on today's date, the way GetTips does. That would only work if every DateOfSale is exactly midnight, and it would break on any row carrying a time of day. Keeping the range form and only moving its start is the smaller change and stays correct whether or not a time component is present. I also considered pulling the date bounds into one shared helper, since the same string-building is copied six times. That would be a reasonable cleanup, but it goes beyond fixing the window, so I'll keep each query's shape and change only the start date. The important thing is that none of the six is missed. If the employee queries still used the old start date, the per-employee totals would no longer add up to the overall total.

On edge cases, between is inclusive, so a row dated at midnight tomorrow would still fall inside the range. At end of day, no such sales should exist yet. The dates still go through ToShortDateString and MakeUSDate, so the conversion depends on the machine's regional settings exactly as before. Any other report that copied this yesterday-to-tomorrow window probably has the same problem and deserves a look, but this task is limited to this form.

A test should seed sales dated yesterday, today, and tomorrow, assign them to different employees in both the EmployeeID1 and EmployeeID2 columns, and run the report on "today". It should check that the main listing, both per-employee listings, and every SUM include only today's rows. It should also check that each employee's totals match the matching slice of the overall total, and that the tips figure covers the same day as the sales.